SkinEditionControllerGenerated is a partial class split across several files, and the parts don't agree on its base class. This part inherits from Fenlalio.CommonLibrary.MvcLib.CommunityControllerBase. Other parts name an Administration-level CommunityControllerBase. The parts should all derive from the community project's own AlneDex.Mvc.Community.CommunityControllerBase so the class has one consistent base and compiles. Unused usings in these files should also be cleaned up.

The declarations of SkinEditionControllerGenerated do not agree on the base type. This part names Fenlalio.CommonLibrary.MvcLib.CommunityControllerBase<SkinEditionModel>. Other parts name AlneDex.Mvc.Community.Administration.Controllers.CommunityControllerBase or AlneDex.Mvc.Community.Administration.CommunityControllerBase. C# requires every part of a partial class that lists a base class to list the same one, so these must converge. I am settling on AlneDex.Mvc.Community.CommunityControllerBase as the single base and writing it fully qualified here, matching the other parts that spell it out. Qualifying it avoids depending on which usings happen to be in scope. Some parts still say only CommunityControllerBase<...> unqualified. I need to check that, in their namespace and usings, the name resolves to the same type and not the library one.

While editing, I am dropping usings that look unused here: ValidationRules, Models.Translations and Web.ConfigurationModels. I should confirm nothing in the rest of this file needs them. Members this class overrides or calls from the old library base must also exist on the community base. The build is the main check, and a test should confirm the controller's actual base type is AlneDex.Mvc.Community.CommunityControllerBase<SkinEditionModel>.